Plugging or unplugging the Elrinex virtual microphone or speaker is unreliable. If the jack-in or unjack call fails, the operation can still be reported as successful whenever some device state change arrives in time. The device-state handler also reacts to changes on unrelated audio endpoints, which can end the wait early with a false success. When the Elrinex device goes to the unplugged state, it is not recognised, so unplugging looks like a timeout. Plug and unplug should report success only when the request itself succeeded and the Elrinex device actually reached the expected state.

In PlugMicrophone and PlugSpeaker, the result of JackInVirtualMic, UnJackVirtualMic, JackInVirtualSpeaker or UnJackVirtualSpeaker is stored in isSuccess and then overwritten by the result of _elrinexDeviceStateChangedEvent.WaitOne. A failed request is therefore thrown away. I will make the wait conditional on the request succeeding, using a short-circuit. That way a failed request is not followed by a pointless wait of up to timeoutMs, and it goes straight to the existing "Operation timeout" log and failure path. The message is slightly misleading in that case, but I am leaving it alone for now.

OnDeviceStateChanged looks the device up through GetMMDeviceByDeviceId. Judging by the unplug symptom, that helper probably only enumerates active endpoints, so it needs a look. A device that has just become Unplugged is no longer active, the lookup returns null, and the event is never set. I could change the helper, but other callers probably rely on its current filtering. So I will enumerate with DeviceState.All directly in the handler, compare ids case-insensitively, and dispose the enumeration through using.

The handler also sets the event for any endpoint whose state becomes Active or Unplugged. That includes headsets and other devices changing at the same moment. I will additionally require the FriendlyName to contain VadName, case-insensitively, so that only the Elrinex device ends the wait. The state filter stays the same. One edge case is a device whose FriendlyName cannot be read in some state; I should check that reading it on an unplugged endpoint does not throw.

Tests should cover several cases. A failed jack call must return false without waiting. An unrelated device's state change must not satisfy the wait. An Unplugged notification for the Elrinex device must release an unplug.